When an owner with no plots logs in, the main window breaks while it sets up. The electricity and gas tabs should simply be hidden for such an owner. The debt, name-column and gas checks that come later should still run, and the other tabs should appear as usual.

Today the condition reads SumTarifTableAdapter.SumTar(Hozjain.Text).Value and compares it to 0. For an owner without plots, SumTar returns no value, so reading .Value throws. The surrounding catch swallows the exception, which means the tab-removal never happens. It also means the debt, name-column and gas checks after it are skipped. The old comment already admits this. I want a missing sum to count as zero. An If(..., 0) coalesce does that inside the existing expression. It removes TabPage3 and TabPage9 and lets execution continue. That is cleaner than adding a HasValue check or a separate Try around the call. The Or still evaluates both sides, so DannyeTableAdapter1 is queried either way, as before.

The same pattern applies to the CountT1 and CountT2 checks elsewhere, which can also come back empty. I'll coalesce those too. A test should delete the owner's plots, log in, and assert the exact visible tab list without the electricity and gas tabs. Then it should add a plot and check that the tabs return.